Two doc comments in the settings view model show garbled characters ("â€”") where an em dash is meant. This looks like a mis-decoded encoding and makes the comments hard to read. Both comments should show a proper em dash.

The comment that explains why the selected-language removal works on a copy of the list contains "â€”" where it means an em dash. So does the summary of CannAddLanguageAction, which explains why adding a language is blocked when none are available. That byte sequence is what a UTF-8 em dash looks like when it is read as a Windows-1252 string and saved again. I'm putting the real em dash back in both places rather than swapping it for a plain hyphen, so the wording stays as the author wrote it.

This touches only comments, so no behaviour changes and there's nothing for a test to check. The file does need to be saved as UTF-8, ideally with a BOM or an explicit editor setting, or the same mangling can happen again. Other files in the project may have the same mojibake and still need a look, but this change covers only these two comments.